The elevation provider's test methods are named with codes E1 to E7 in front, and the class summary says it covers "E1-E7". Those codes mean nothing to someone reading a test run or the file cold. Two tests even share "E5". The uninstaller UI tests have the same problem with U1 to U7. I want the test names and the class summary to describe the behaviour in plain words, with no numbering, so a failing test says what broke without needing a lookup table. Behaviour and coverage stay exactly as they are.

Right now every test in ElevationProviderTests starts with a code, E1 through E7, followed by a long descriptive phrase. Examples are E1_Start_EndsTheElevationClient_ServesOnASocketOpenToAll_ReplacingAStaleSocketFile and E7_FireAndForget_ReachesTheRegisteredCallback. The class summary also speaks of "E1-E7 through the running service's gRPC server on its Unix socket." The descriptive part already says everything that matters. The code in front only points at some outside list of jobs, and nothing in the file explains that list. Two methods share the E5 code, PluginActions_ChangeTheHostFoldersAndTheRecord and PluginActions_AnswerFalseWhenTheWorkCannotBeDone, which shows the numbering is a grouping label and not a unique id.

I could keep the codes and add a comment table, or turn the codes into xUnit traits. Both keep an indirection that readers would still have to decode. Dropping the prefix is simpler. The remaining names are already unique and self-explaining. The summary can say "The service's jobs, each through the running service's gRPC server on its Unix socket," which keeps the useful part about the transport and drops the label.

The test bodies stay as they are. ServiceRun.Start, the token handling, the backup of Constants.pkgpath and the plist snapshot are all untouched. Only identifiers and one doc comment change.

One edge case is the two E5 tests: after stripping, their names must still differ. They do, ChangeTheHostFoldersAndTheRecord against AnswerFalseWhenTheWorkCannotBeDone. The same holds for the two U4 tests in the UninstallerUI ManagerJobTests, UninstallSendsTheFeedbackRunsTheServiceAndShowsSuccess and FailingServiceShowsTheFailureAndRetry. Those UI tests and their summary, "The jobs U1-U7", get the same treatment at the same time so the two suites read alike. Anything that filters tests by these names, such as CI filters or scripts using a "E1_" pattern, would break silently. I still need to check for such references and update them.

No new test is needed since behaviour is unchanged. The check is that the suite builds and runs the same set of tests as before, with each one passing under its new name.